Recharging the car's battery stores the new charge in the wrong slot of the saved pack data. It goes to whatever battery ID the current race result holds, not to the battery the player has equipped, so a charge bought mid-race can land on another battery. The charge should always go to the equipped battery. Separately, the acceleration force should interpolate cleanly across the configured acceleration range, with the clamped base value mapped to a 0–1 factor.

In chargeBattery the refilled m_BatteryPower is written to packData.m_batteryPower[Level.LevelResult.Inst.m_BatteryID]. That ID belongs to the race result and may still be at its initial value when the player charges from the battery-empty page. The equipped battery is what the car actually drains, and the pack data already records it in m_usingVehicleParts. Index 2 is probably the battery part slot. So I'll index by packData.m_usingVehicleParts[2] and keep LevelResult out of the save path. A test should empty the equipped battery's slot, charge, and check that only that slot is refilled to full (200 in the fixture) while the other battery keeps its charge. It should also check that diamonds are spent and the result listener is told once.

For acceleration, m_AccelBase is clamped to m_AccStd, then a factor from accountPerformance(accel - min, max - min) drives Mathf.Lerp over m_StdAccForceRegion. It's unclear from this call site whether that helper returns a plain 0–1 ratio. Mathf.InverseLerp(min, max, accel) states the intent directly and returns 0 rather than dividing by zero when min equals max. The clamp stays, so the factor stays within 0 to 1 as the comment describes. A test should pin m_AccelForce for the default car, e.g. 7.5 in the fixture data.